On Mono, clicking the Print button on the print preview toolbar does not print. Only a single line is written out, and nothing reaches the printer. Users who open a report in preview, such as the VAT summary of the document list, have no way to get it onto paper or into the PDF printer from there. The Print button in the preview should actually print the document.

The print routine sets PrintPreviewDialog1.Document to PrintDocument1 and shows the dialog. On Mono, the toolbar's Print button, which is the button with Tag 0, just writes a line and does nothing else. There is a second problem as well: after previewing, the document still has the preview's print controller attached, so even a direct Print() call would render into the preview instead of the printer. My plan is to hook the ButtonClick event of every ToolBar inside the dialog's Controls. The handler ignores any button whose Tag is not the integer 0. For the Print button it sets a new StandardPrintController on PrintDocument1 and calls Print(). Because the print routine can run more than once, I remove the handler before adding it, so it never gets attached twice and the document never prints twice.

A test should drive the preview the way a user does. It should click the first toolbar button, accept the printer dialog the program shows (probably from a PrintPage or BeginPrint path, which still needs checking), and then confirm that the CUPS PDF output contains the expected VAT summary text.